When a button's work fails in the stream window, for example because the ffmpeg download breaks, the error text is written straight into the status line. The next refresh, triggered by any publisher state change or settings edit, overwrites it at once, so users never get to see why the action failed. The window also re-asks the GPU whether the Direct engine can work every time it refreshes, and that check opens an encoder. The failure message should stay visible until the next action starts, and the Direct engine check should run only when its answer can actually change.

Right now RunAsync catches the exception, logs it, and sets _status.Text to ex.Message. In its finally block it probably calls Refresh again, and Refresh rebuilds _status.Text from publisher.State. So the message is overwritten almost immediately, and at the latest by the next state change or control edit. Refresh also fills _engineProblem.Text by calling DirectProblem() whenever the Direct engine is selected. That call probes NVENC, which opens an encoder, so every refresh pays for it.

For the failure I want Refresh to own the status text completely instead of fighting it. I'll add a _failure field. RunAsync sets it in the catch, and Refresh shows _failure ?? the state-based text. RunAsync clears it before the first Refresh of the next run, so the old message stays until the user presses another button. The other option would be to skip the status assignment in Refresh while an error is showing, but that spreads the rule across several places. A single field that Refresh reads keeps one writer for the label.

For the probe I'll cache the answer in _directProblem. The question depends on the chosen monitor and codec, so I recompute it when the controls are loaded from settings, which is also where the default engine is picked from the same answer. I also recompute it in the change handler when the control is _source, _engine or _codec. The engine is on that list because switching to Direct should show a current answer. Refresh then just reads the field. Edits to HDR, audio, bitrate and the like no longer trigger a probe. One thing I'll probably need to check is whether sources or GPU state can change without going through these paths, for example when the source list is reloaded. If they can, those places would also need to recompute the cache.

There are a few edge cases. A failure followed by a successful run clears itself, because _failure is reset at the start of every run. A failure while a stream is still live keeps hiding "Live" until the next button press, and I think that is acceptable. Settings edits keep calling Refresh, which now keeps the message rather than wiping it.

The tests drive the window from code on a UI thread. A useful test would make the ffmpeg download fail, then trigger a refresh through a settings change and assert that the status still shows the exception message. A second button press should then clear it. It would also help to confirm that _engineProblem still updates when the source or codec changes.